The QRS detector's working buffers are allocated and released through two helpers on `Module1`, `gd` and `gc`. Their names say nothing about what they do, and the class is otherwise being emptied out. The filter code next to it is already moving off `Module1`. Allocation and release in the detector should use standard .NET native-memory calls. The buffers should start in a known, zero-filled state, and the allocation and free lists should stay in step. The detector's behaviour and buffer sizes must not change.

`AllocBuffers` requests ten native `int` buffers through `Module1.gd`: `DDBuffer`, `LP_data`, `HP_data`, `MVW_data`, `derBuff1`, `derBuff2`, and four 8-entry buffers (`qrsbuf`, `noise`, `rrbuf`, `rsetBuff`). Each size is an element count times 4 bytes, cast to `ulong` inside a `checked` block. The multiplication itself sits in `unchecked(...)`. `FreeBuffers` hands the same ten pointers back to `Module1.gc`. Its comment says both lists must change together.

The trouble is that `gd` and `gc` are opaque. It is unclear from their names whether `gd` zero-fills, or which allocator `gc` must be paired with. Elsewhere the fid filter calls are being moved from `Module1` onto their own `FidLib` type. That suggests the catch-all class is being broken up. These two helpers probably have no natural home, because the runtime already offers the same thing.

I'll use `NativeMemory.AllocateZeroed` for every buffer and `NativeMemory.Free` for every release. Zeroed allocation matters here because these are filter delay lines and running history buffers. The detector reads them before writing them, so they need a defined starting state. I won't rely on whatever `gd` did about initialisation.

`AllocateZeroed` and `Free` are a matched pair, so every pointer has to move to both calls at once. Mixing one with a leftover `gc` would pair allocators that were never meant to go together. I'll keep the byte-size expressions and the `checked`/`unchecked` arrangement exactly as they are, so sizes don't shift. I still need to confirm the `(ulong)` results are accepted by the size parameter of `AllocateZeroed`.

On edge cases, `NativeMemory.Free` accepts null, so freeing a buffer that was never allocated is harmless. `AllocateZeroed` throws on failure rather than returning null. Any caller that checked for null pointers won't see one, and that path is worth a look. `FreeBuffers` does not null the fields after freeing, both before and after this work. Whether it can run twice, or before `AllocBuffers`, still needs checking. I also need to search the project for any other caller of `gd` or `gc` before those helpers can go.

A test should allocate the buffers and confirm every element of all ten is zero. It should then free them without fault. A second test should feed a fixed sample stream through the detector and check that the detected beats match a recorded reference. That pins down that zero-filling and the allocator swap leave detection output unchanged.